In KingTeamAI, both ShouldCheatArrest overloads store the random roll in a variable named just "x". That makes the probability comparison harder to read at a glance. Give the roll a descriptive name. Behavior must stay exactly the same.

Both ShouldCheatArrest overloads draw a random float and compare it to a threshold. The parameterless one calls UnityEngine.Random.value and returns true when the roll is less than or equal to captureAssassinProbability. The cost-based one calls Random.value and compares against costBasedProb, which is captureAssassinProbability scaled by (-0.25 * cost + 1.25f). In both, the roll lives in a local called x, which says nothing about what it holds. I plan to rename it to randomValue in each overload and leave everything else as it is.

This is a purely local rename, so no callers need to change. I'm not unifying the two spellings of Random, not refactoring the shared logic, and not touching the scaling formula, the <= comparisons or the comment. Keeping the change this narrow means there is no risk to behavior. Any existing tests around arrest odds should pass unchanged, since the semantics are identical.